The previous-year data types now live under the root namespace `cyraVel` (`cyraVel.Library0708`), not `compuTax.Library0708`. In the ITax0809 data classes, though, `cyraVel` is still a local alias for `BrileNex.Apps0809.Data`. One name therefore points at two unrelated places, and the migration attributes are hard to read or can even be ambiguous. The alias should get a name that clearly means the Apps0809 data namespace, with migration behaviour left unchanged.

Today `Anx_Notes` brings in `BrileNex.Apps0809.Data` under the alias `cyraVel`. It uses that alias for `iCustId`, `Migration`, `MigrationIgnore` and `MigrationValue`. The source type in `[Migration(...)]` already needs `global::cyraVel.Library0708.Anx_Notes` to reach the real root namespace past the alias. That `global::` is the warning sign: in one attribute, `cyraVel.` means two different things. The migration service now refers to `cyraVel.Library0708.*` everywhere, so this clash will spread unless the alias changes. I'll rename the alias to `AppsData` and keep it as an alias rather than using bare names. The file also has a plain `using BrileNex.Apps0809.Data`, but the explicit prefix keeps it clear which attributes are migration helpers. Spelling out the namespace path, as the new `Mst_Partic` file does with `Apps0809.Data.`, would be noisier here. The `global::` on the source type can stay; it is harmless and unambiguous.

The same alias rename is needed in `Anx_Bp_Dpr_Othr`. Other data files probably still declare the old alias and need a look. Behaviour must stay identical: `Cust_Id` is still ignored during migration, `Anx_Note` still takes its value from `Anx_Note_Str`, and the source type is still `cyraVel.Library0708.Anx_Notes`. A test should migrate an old `Anx_Notes` through `MigrationBuilder` and check that the note text carries over and `Cust_Id` is not copied from the source.